The two createForPrinting overloads in DataModeHelper use local names like data_mode_136, returnValue471 and ldata_224. These numbered, throwaway-looking names make the methods harder to read and review, and they look like leftovers rather than meaningful identifiers. The locals should get plain descriptive names that say what they hold, consistent with the same cleanup going on in sibling helpers such as ExprErrHelper. Behaviour, signatures and results must stay exactly as they are. This is a readability change only.

Both createForPrinting overloads follow the same shape. They copy the parameter into p and declare an uninitialised DataMode local. When p is null the local is assigned a DataMode built with DataModeKind.createForPrinting() and DataModeBody.createErrorInData(). Otherwise it gets a data body: the LimitedTreeData overload wraps p directly with createData. The TreeData overload first builds a LimitedTreeData with TreeDataLimits.EMPTY and then delegates to the other overload. The method returns the local at the end. The logic is fine. The trouble is that the names data_mode_136, returnValue471 and ldata_224 carry numeric suffixes that mean nothing and make the code look unfinished. It is unclear why they are numbered, and the numbers add nothing.

I'm renaming the return accumulator to result in both methods, and ldata_224 to ldata. I'm doing the same in ExprErrHelper.repack, where returnValue533 becomes result and descr_17 becomes repackedDescr. In repack a plain descr is already taken by the incoming error description, so the new name has to be something different. I'm keeping the single-assignment-then-return structure rather than switching to early returns. That keeps the change a pure rename with no control-flow risk, and it matches the pattern already used in these helpers. Each method has its own scope, so reusing result in both overloads causes no clash. Within the TreeData overload, ldata doesn't collide with anything either.

Nothing outside these method bodies should change, because the parameters, return types and calls stay the same. Existing tests should pass untouched. If any test is worth keeping or adding, it should pin down that a null input gives an error-in-data body and a non-null input gives a data body. For the TreeData overload, a non-null input should go through an empty-limits LimitedTreeData.